On the Datasheets screen, after clicking Add and then Cancel, choosing a type radio button (Logic, CPU, Ram, and so on) stops filtering the grid under Mono, and every row stays listed. Type filtering should work regardless of what was done before it.

The radio handler builds a filter string from the checked type, for example "Type = 'Logic'", and assigns it to MainBindingSource.Filter. Add, Cancel and Save probably leave the binding source's Position further down the list. If that position lies past the end of the filtered rows, Mono leaves the grid unfiltered, so the filter appears to do nothing. The simplest fix is to set MainBindingSource.Position to 0 just before assigning the filter, so filtering always starts from a valid first row. I would rather do it there than have each of Add, Cancel and Save reset the position, because the filter code is the single place where this matters. Any path I don't know about is then covered too. A comment explains the reason, because the reset otherwise looks pointless.

The existing test TypesAndSearchFilterTheList already checks row counts for each radio button, but it starts from a fresh form. I will add an AddNewData click followed by CancelDataButt before it loops through the radios. That way the test uses the displaced position and checks that each type still yields its filtered count. The "All" case and the search box should keep working. The search box probably uses the same code path, so the reset covers it as well.